On this text control, the method that fits the font size is named GetQualifiedId and hides an inherited member of the same name. The name is misleading, and code that calls the inherited member gets identifier behaviour, not font fitting. The font-fitting routine needs its own clear name.

Today the control calls GetQualifiedId in three places: after setupFont when a CultureProvider.LocaleTag change arrives, at the start of ArrangeAt, and in the font style setter when scaleFont is set. The method is declared `public new void`, so it hides an inherited GetQualifiedId. Its body only does work when scaleFont is true and UseDefaultLayout is false, which is font fitting, not an identifier lookup. Anyone reading a call site is misled. A call made through a base-typed reference goes to the hidden member, not to this fitting logic.

Making it an override is no fix, because the inherited member probably has different meaning and a different signature. I am renaming it to a descriptive name and dropping `new`, so the inherited GetQualifiedId is no longer shadowed. A subclass whose ArrangeAt calls it before calcAutoHeight has to switch to the new name, and I still need to search the project for other callers. A test should check that arranging, a locale change, and setting the font style still fit the font when scaleFont is on and UseDefaultLayout is off. It should also check that GetQualifiedId once again resolves to the inherited member.